The dance test closes the finished-star popup itself, so it never checks that the popup closes on its own when its animation ends. It also never sets the current scene to dance, so the completion flow may not run for that scene. The test should prove both.

Right now the test taps DanceComplete and waits. Then it finds "FinishedStarPrefab(Clone)" and calls Close on its AppModalView by hand. The comment above that call already says the star view closes the popup when its animation ends, but the test never lets that happen. If the view stopped closing itself, the test would still pass. The test also opens "Dance" without setting Data.CurSceneID. The completion and gift flow probably keys off the current scene, so the star and its scene value may go to the wrong scene.

I'll set Data.CurSceneID to GameSceneID.Dance before opening the room. After the first wait I'll assert that the star popup exists. I'll wait a second stretch instead of closing the popup myself, then assert that the popup is gone and that SavedPopup shows. That checks the popup opens, closes itself, and hands over to the save popup. I should check that two five-second waits cover the star's animation.